The 6111 section-based accrual/collection list in the deferral reports service needs to give correct per-section totals. When I ask for the summary report type (RaporTipi 2) filtered by a section (BolumTipi) and a sicil range, I need a single totals row per plan. Its original principal must match the deferred debt, and its new total must include the TEFE/UFE amount. Reconciliation for 6111 restructuring depends on this report, and there is currently no coverage proving it works.

The tests in this class already exercise TecilTahakkukSV: saving a plan through TecilKayit and reading rates such as TecilFaizOrani. Nothing covers TecilRaporlarSV.Tecil6111BolumBazindaTahakkukTahsilatListesi, so I can't tell whether the RaporTipi 2 path honours the BolumTipi filter or sums the right columns. That needs a look in the service. I suspect the section filter or the totals query is wrong or missing. If so, the service needs a fix alongside this test, probably in the report's SQL or in how BolumTipi, passed as a string, is matched against the plan header's numeric section.

For the test, I reuse the existing helpers: TecilParametreYaz, TebligatWSTests.SicilYaz and TahakkukDetayYaz with a debt of 1000, plus TecilIstegi. I make the plan type 2 and mark TecilTipi and BolumTipi = 5 as changed on TecilBaslik through SetDegisenler, so the save actually persists them. The save must report no error, so IslemSonuc is false. I then request RaporTipi 2 for section "5", bounded to that one sicil, and assert on three things. There is exactly one row. ONCEKIANAPARA equals 1000. YENITOPLAM equals 1010, which is the 500 + 500 installments plus 10 of TEFE/UFE. Restricting both sicil bounds to the new sicil keeps other data out of the totals. Assert.Single also catches duplicate rows produced by joins.